In the colosseum window, the ranking page has a local tab and a world tab, but the rank request always goes out the same way whichever tab is picked, so the server cannot tell which board to return. Switching tabs should ask for that tab's board: local first, world after it. A progression test should check this.

Today SendRankReq in ColosseumWindow builds a RankReq with type 11 and sends it. The local or world choice held in mSubRankType is never put on the request, and a comment there says so. The fix is to also set req.subtype from mSubRankType, cast to int, and to update the comment. RankReq probably already has a subtype field, since the reply callback actionRankUpdate passes a subtype back. I would rather send the choice in the request than request both boards and sort them out on the client. I still need to check that mSubRankType has a default value and that local maps to 0 and world to 1.

For the test, I hook RankManager.Instance.actionRankUpdate and record the subtype that comes back. Clicking OnClickChangePage with mListCommonPageBtn2 opens the rank page, and the test waits for subtype 0. Clicking OnClickChangePageRank with mListCommonPageBtnRank1 switches tabs, and the test waits for subtype 1. Then I unhook the handler and click mListCommonPageBtn to go back to the fight page, so the formation steps after it still start from the page they expect.